Pasting tab-separated text into the grid goes wrong when a line has fewer fields than a later line. For example, "c", then "a\tb", does not give a row "c" followed by a row "a","b". Each field should end within its own line.

While filling mString, the loop finds where the current field ends. When strTmp still holds a "\r\n", it looks for the first "\t" anywhere in the remaining text and falls back to "\r" only when no tab is left at all. So if the current line has no tab but a later line does, num points at that later tab. The field then probably runs across the line break, swallowing "c\r\na" and shifting every cell after it.

The fix is to cut the current line out first, into str2 up to and including "\r\n", which the code already computes, just later. Then I search for "\t" or "\r" inside str2 only. Because str2 starts at the same place as strTmp, the offsets stay valid for strTmp. I also update the comment to say "next tab on its line". A test should paste "c\r\na\tb\r\n" and expect the rows {c,*} and {a,b}.